In TriPeseesParDate, the local list that accumulates the weighings in date order is called listePesess. The name looks like a misspelling of "pesées" and says nothing about the list's role, which is to hold the sorted result. Please give it a clear name that says it holds the weighings sorted by date, so the method is easier to read. Behaviour must stay exactly as it is.

The method goes through listePeseesRecup and builds a second list by insertion sort. For each item it moves iter forward while the item's DateLevee is greater than or equal to the date at that position. If the list is empty it adds the item. If iter has reached the end and the date is strictly later than the last element, it appends. Otherwise it inserts at iter. The accumulating list is named listePesess, which is hard to read next to the parameter listePeseesRecup and looks like a typo. I'm renaming it to peseesTriees so the name says what it holds: the weighings in sorted order. It is also what the method returns.

This is a pure rename of a local variable. Every use changes together: the declaration, the while condition, the empty-list check, the append branch, the Insert call and the return. Nothing outside the method can see the name, so no other code needs to change. I'm leaving the logic alone, including the redundant append-versus-insert branch the existing comment already explains, so this stays a naming change only. An existing test, or a quick one, should confirm the output order is unchanged for unsorted input, for input with equal dates (the >= keeps them in arrival order) and for an empty list.